When a rule is loaded without any cut-ends row at all, the array's cut-ends type gets overwritten with the main cut type, so the existing value is lost. Only a cut-ends row that is present but unparseable should fall back to the main cut type. A missing row should leave the current value alone.

Right now the code parses `ruleArrayCutEndsType` into `BridgingCutType` inside a try. Any failure lands in the catch, which assigns `_base.CutType` to `_base.CutEndsType`. That covers the case where the row exists with a bad value. It also covers the case where the parameter is simply absent, since `GetValueStringForParameter` probably throws or returns something `Enum.Parse` rejects. So older or partial rule sets quietly replace a cut-ends type that was already set.

I'll keep the fallback but gate it on `_ruleParameters.FindParameter("ruleArrayCutEndsType") != null`. A missing row then behaves like the neighbouring blocks whose empty catches keep the old value. I could instead look the parameter up before parsing, but checking inside the catch keeps the normal path unchanged. The comment needs updating to say the row must exist.

Tests should pin down three cases. A valid value parses. A present but invalid value falls back to `CutType`. An absent row leaves `CutEndsType` unchanged.